The Bayesian estimation panel on FormExtra1 should update as the user moves the controls. The observed-success and failure sliders, the earlier-count sliders, the prior radio buttons and the lower/upper range bars should drive the readouts and curves. Needed: the counts, the prior and posterior Beta parameters with mean, variance and mode, the prior (blue) and posterior (red) density curves, and the probability that π lies between the two bounds. "No prior information" should mean Be(1/2, 1/2), and the Beta prior should be Be(earlier successes+1, earlier failures+1). Without this the sliders teach nothing.

The form's value-changed handlers, such as maebunsanBar_ValueChanged, do nothing except call Me.Refresh. So whatever the panel shows has to be worked out when the form repaints. I plan to put all of it in one handler on Me.Paint: read the sliders, choose the prior, compute the figures, fill the labels and draw. That is simpler than having every handler update its own labels. There are two radio buttons and six bars, and one place to compute means the labels and curves cannot drift apart.

The prior choice comes first. With RadioButton1 the earlier-count bars are disabled, their labels show "***", and a0 = b0 = 0.5. With RadioButton2 the bars are enabled, and a0 and b0 are the earlier counts plus one, so zero earlier counts gives the uniform Be(1, 1). The posterior just adds the observed successes and failures. Mean and variance have closed forms, a/(a+b) and ab/((a+b)²(a+b+1)), rounded to 8 places.

The mode needs care, so I give it a small helper. (a−1)/(a+b−2) is correct only when both parameters exceed 1. If one is below 1 the density peaks at an end, so I clamp the result to [0, 1]. If both are at most 1 there is no single mode, and I return "-". That also avoids dividing by zero at Be(1, 1).

For the curves and interval probabilities I need the normalising constant. .NET has no Beta or Gamma function, so I integrate π^(a−1)(1−π)^(b−1) numerically. I use the midpoint rule over 250 strips of width 0.004, which deliberately matches the range-bar scale of 0 to 250 mapped to π = value × 0.004. That way the interval sum between TrackBarKagen and TrackBarJogen reuses exactly the same strips. Whole-range bounds then give 1, and an inverted pair gives an empty loop and 0. The midpoint rule also never evaluates π = 0 or 1, where a parameter below 1 makes the density infinite. It is still only an approximation near the ends for such parameters. For plotting, pixel 450+i is π = 0.002i across 501 pixels, with the two end pixels read at 0.001 and 0.999 for the same reason. Both curves share one vertical scale: the highest point of either is 250 px high, and zero sits on y = 300. This keeps prior and posterior visually comparable, which is the point of showing them together. The bound readouts go to LabelJogen and LabelKagen, and also to Label200 through Label203. Labelpost and probValue get the posterior and prior interval probabilities, rounded to 4 places.

All these label names have to exist on the form's designer side. That still needs a look, as does whatever Button5 does; it is probably a reset to defaults.

Tests should fix concrete numbers. Earlier counts 2 and 1 with 2 successes and 1 failure give Be(5, 3): mean 0.625, variance 0.02604167, mode 0.66666667. With bounds 125 and 200, the bound labels read 0.5 and 0.8, and P(0.5 < π < 0.8) is 0.6254 from the exact CDF. Toggling the radio buttons should move the posterior parameters from 2.5 and 1.5 to 6 and 6. While the no-information prior is selected, the earlier-count label should read "***". Finally, Be(1/2, 1/2) should show "-" as its mode, and Be(1/2, 7/2) should show 0.